The manpower budget request repository can only load a master request with its budget lines. To fill in a budget, the form also needs every position currently held in a chosen section, with its English and Arabic names and the number of active employees in it, ordered by position code. The loading of the master request with its budget lines should also work the same way as in the other master-request detail repositories, instead of being kept as a one-off copy.

Right now the repository holds its own `WorkflowContext` and has one `GetById(int id)`. It returns the `WfMasterRequest` with `WF_ManpowerBudgetRequestNavigations` included, or null. That include-and-find pattern is probably already in `MasterRequestDetailRepo<T>`. So I will derive from it with `WfManpowerBudgetRequest` and pass the navigation selector to its constructor, rather than keep a private copy. I still need to check that the base's lookup signature and null behaviour match what `IManpowerBudgetRequestRepo` and its callers expect. The interface also needs the new section query declared.

For the section query, I start from `Employees` with no tracking and keep only those where `SectionCode` matches and `IsActive` is true. I join them to `Positions` on `PositionCode` and group by code, name and Arabic name. Each group gives its count, and the result is ordered by position code and materialised. This is an inner join, so an employee whose position code has no matching position row is dropped. That is probably acceptable. Inactive employees never count, and an unknown or empty section gives an empty list, not null. Grouping on the names as well as the code is harmless, because they depend on the code. A test should seed active and inactive employees across two sections. It should then check that only active employees of the requested section are counted, that the counts per position are right, and that the list comes back in position-code order.